The notions screen has two photo bugs. When a notion with a photo is opened after an earlier record had its photo cleared, the photo appears but its Zoom button stays greyed out. Separately, if Pin is open and the user picks Hook in the tree and deletes it, Hook's photo file should be removed from disk and Pin's should stay. Today that is not reliably the case.

When frmNotions shows a record, it loads Image1 and Image2 into picPhoto1 and picPhoto2 and sets Zoom mode. It never turns btnPicZoom1 or btnPicZoom2 back on. Clearing a photo disables the button, and the next opened notion with a photo leaves it off. I'll enable each button right where its photo is loaded. In delete, the image names are copied from udtNotion before ClearNotionRecord empties them. A tree click sets only the name, though, so udtNotion can still hold the open record. In that case the open record's files would be deleted in place of the picked one's. Before copying the names, I'll call LoadNotionsRecord when CheckForNotionsRecord finds the row, so the names come from the selected notion.

The test extends the existing clear-photo test in NotionsTests. It inserts Pin and Hook, each with a photo file in the Notions Images folder. It opens Pin and asserts the photo is shown and Zoom is enabled. Then it picks Hook in the tree and deletes it with Reply set to 2, and asserts Hook_1.png is gone and Pin_1.png remains.